Several test classes each press the Measure key and then wait for a new result time and an idle state, written out by hand each time. The copies can drift apart. Tests should trigger a sweep and wait for it to finish in one consistent, shared way.

In DisplayTests, the Measure helper first waits up to 30 seconds for ProgramFixture.IsIdle. It then records Res.Time and presses ACTION_MEASURE. Finally it waits up to 30 seconds for three things together: the time has changed, the program is idle, and Port1.GD.RawData has data. FileTests and SystemTests carry near-identical copies of the press-and-wait part. SystemTests reads the time through InstServer.MeasState.MeasurementObj.Results.Time, not through Res, so the copies already differ in form.

I am moving the press-and-wait-for-new-time-and-idle step into one shared ProgramFixture.Measure. The idle precondition stays in DisplayTests. The RawData check also stays there, as its own follow-up wait of 30 seconds, because only the display tests wait for a populated Port1 GD trace after measuring. This splits one timeout into two sequential waits. That is probably acceptable, but it is worth noting.

The fixture reads the result time from InstServer directly. I should check that Res refers to that same results object, or the change in time might be missed. The tests should still pass, and each test should still see new results before it asserts anything.